Whether a logged-in patient has accepted both the terms of service and the privacy statement for the current app version is worked out separately in more than one place. These copies could drift apart and gate the patient inconsistently. The rule should be defined once, so every place that enforces it agrees.

Today ShowScreenForPatient fetches the app version from v_CrossPlatformService.GetAppVersionInfo(). It sends a logged-in user to TermsOfUseViewModel when TermsOfServiceAgreedVersion or PrivacyStatementAgreedVersion differs from that version. The Evaluator base class runs the opposite check inline to decide whether notification card evaluation continues. The rule is one idea written twice, once negated. That is easy to get wrong, for example by flipping && and || while inverting it.

I want the rule to live on the user account state, next to UserCompletedOnboarding, as a method that takes a version string and is true only when both agreed versions equal it. This viewmodel then negates that method. The Evaluator uses it directly. Behaviour should stay the same. A test should cover both versions matching, only one matching, and neither matching, and check that each of the two callers makes the same decision as before.